The test helper that plays a first start always answers "No" to keeping progress in the cloud. Tests that need the cloud path must copy out the whole language, ads and storage dialogue by hand. Tests should be able to reach the tutorial offer with cloud storage chosen, using the shared helper.

Right now Play.FirstStart sets up the host on the given data folder. It waits for the language prompt and picks English. It waits for "remove the ads" and presses AdsMode.AdsClick. It waits for "in the cloud" and presses StorageMode.NoClick. Then it returns once the GoTutorialPopUp popup shows. The cloud test in AccountTests repeats all of these steps inline, changing only the storage press to YesClick. That copy has to be kept in step by hand, for example when the panel captions move to localization keys and the waited-for text might shift.

I'll add an optional `cloud` parameter that defaults to false. Existing callers keep device storage unchanged, and the only thing it switches is which StorageMode button gets pressed. A separate helper would duplicate the same steps again. After the change, the account test should call FirstStart(data, cloud: true). It should still show the player as not a guest and connected after the tutorial offer appears.